Relativity One imports misbehave in three ways. When a document's extracted text is held in memory, its contents are mangled as if they were a file path, and the import treats that column as a list of text files. Once any batch contains image paths, every later batch is treated as having images, even when it has none. Cancelling while the importer waits for a job to finish leaves the Relativity job running. In-memory text should load as field content, the image flag should reflect only the current batch, and cancelling should stop the remote job.

When the row for the extracted text field is built, the code takes whatever GetDocumentText returns and always passes it through GetRelativePathForLoadFile. The comment there admits that for in-memory text GetDocumentText returns the contents rather than a path, so the document's text is reduced to a path relative to the load file. That breaks the text. The settings builder then sets ExtractedTextFileIndex to the extracted text column unconditionally, so Relativity is told to read files from a column that, for in-memory text, holds no paths at all.

To fix the row, I check whether document.ExtractedText is an ExtractedTextInMemory. If it is, the cell gets the returned value as is. Otherwise it keeps the relative path. For the settings, I compute the column index once. When the batch type is BatchType.TextInDatabase, I set ExtractedTextFileIndex to -1 and add an ordinary FieldMapping for the extracted text column, so it imports like any other field. For other batch types, behaviour stays as it is. I keep the decision keyed on batchType instead of re-checking documents, because the settings are per batch and the batch type already carries that. This assumes a TextInDatabase batch holds only in-memory text. If a batch mixed both kinds, the row and the mapping could disagree, so that assumption is worth a look. If the extracted text column is absent, the index is negative and I add no mapping. IncludeExtractedText stays tied to fieldsToExclude as before.

The second problem is containsImageFilePaths. Row building ORs it to true when a document has image paths, and the comment says only Initialize resets it. So after one batch with images, every later batch in the run is flagged as having images, which probably sends an OPT reference or image settings for a batch with none. The cleanest fix is to reset the flag to false in WriteBatch right before iterating the documents, since the flag is meant to describe one batch. Resetting inside row building would lose the accumulation across documents, so the batch boundary is the right place. I update the comment in row building to say WriteBatch resets it.

The third problem is cancellation. After job.Execute, the loop polls with Task.Delay using the cancellation token. Cancellation throws out of the delay and skips job.Abort, so the remote import keeps running after we consider the job cancelled. I wrap only the delay in a try, catch OperationCanceledException, call job.Abort, and rethrow so callers still see the cancellation. The ThrowIfCancellationRequested checks elsewhere stay as they are. A cancellation that lands between delays, outside the wrapped call, still aborts, because the next delay throws at once on a cancelled token. I also correct the comment above the loop.

Nothing outside this file should need to change, though I should confirm that the FieldMapping type and BatchType.TextInDatabase are used the same way elsewhere.

Tests should pin down several things. A document with in-memory text writes its exact contents into the extracted text cell, while a file-backed one writes the relative path. For a TextInDatabase batch, the settings have ExtractedTextFileIndex of -1 and a mapping for the extracted text field at the right column index. For other batch types, the file index is unchanged and no extra mapping is added. A batch with image paths followed by one without leaves the flag false for the second batch. Cancelling the token during the completion wait calls Abort on the job once and still surfaces OperationCanceledException.